Event buttons in the poke-league screens can carry their own regulation rules: cost, rarity and player power. Nothing checks that pressing such a button's hold action opens the hold setting panel with those rules applied and with the "not set" markers hidden. This path should be covered by a test so that a future regression is caught.

The suite already drives the poke-league UI through a GameHost. Helpers such as Open, Top, Button, T, S and A read back text, sprite names and active flags. As far as I can tell, nothing exercises an event button that supplies its own cost, rare and power values when it opens the hold setting panel through onHoldButtonFromEvent2. I want a test that opens the "poke-mission" host and goes to the top screen. It builds a bare GameObject with pokeLIgaEventButtons, sets cost "2", rare "3" and power "2", and sends the message with a holdButton under pokeLeaguerHoldSettingPanel.

After running the engine for one second, I read the selectPanel under regulationSettingPanel/animPanel. I expect the cost text "350", the rarity sprite "stand_03", the player power sprite "edit_C", and all three "Notting" objects inactive. I am deriving these values from what the indices should map to, so they probably need confirming against the mapping code. Putting the whole panel state into one string keeps any mismatch easy to read. I finish with NoErrors so that logged exceptions also fail the test. No production code has to change.